When the scheduler's header date (not the week number) is tapped, double-tapped or long-pressed, the event args report the element as Schedule. They should report Header, so that handlers of Tapped, DoubleTapped, LongPressed and the matching commands can tell a header interaction from one on the schedule body.

The code that raises interaction events for the header area builds SchedulerTappedEventArgs, SchedulerDoubleTappedEventArgs and SchedulerLongPressedEventArgs with Date, WeekNumber and Element. Element is set by a ternary on isWeekNumber. It is WeekNumber when the week number was hit and otherwise falls back to SchedulerElement.Schedule. That fallback is the bug. The touch landed on the header, yet the args say the schedule, and any user code branching on Element treats a header tap as a cell tap. The fix is to use SchedulerElement.Header in the fallback of all three ternaries. The week-number branch, the Date and the WeekNumber values stay untouched.

I want all three gestures to agree, because a fix to only the single tap would leave double tap and long press inconsistent. I should check that SchedulerElement has a Header member and that nothing downstream relies on Schedule arriving from this path. Tests should pin down that a tap, double tap and long press on the header date report Header, and that a hit on the week number still reports WeekNumber with the right week number.